Kelvin readings in MileRex are off by two hundredths of a degree. Every Celsius/Kelvin conversion treats 0 °C as 273.13 K when it should be 273.15 K, so 0 °C shows as 273.13 K and 300 K shows as 26.87 °C instead of 26.85 °C. Users comparing against other instruments or reference tables get slightly wrong numbers. The unit tests currently expect the wrong values too, so they need to assert the correct ones.

The Kelvin offset is written as 273.13 in several places: the component conversion that subtracts it, the data-layer convertTemp that adds it, and the business conversion helpers, including convertTempToCData, which subtract or add it. Each one is wrong by 0.02. I'm fixing the offset to 273.15 everywhere so that going into Kelvin and coming back stays symmetric and agrees with the standard definition. The doc comments that quote 273.13 and the 26.87 example also need updating, or they will contradict the code. Pulling the offset into a single shared constant would be neater. But the literals are scattered across layers and some are written as double and some as Single, so I'm keeping this a plain value correction.

The tests currently pin the wrong numbers and have to move with the code. The inline cases for 0 °C to K and 32 °F to K now expect 273.15, 300 K to °C expects 26.85, and the string case has to feed 373.15 K to get "212.0 °F". The guard cases should stay unchanged: 7000 °C is above the 6000 cut-off and -300 °C is below absolute zero, and both are returned untouched. The same goes for the ±9999 "no reading" sentinels, which must be neither converted nor formatted. In float, 26.85 and 273.15 are not exact, so the comparisons should keep their precision argument rather than test exact equality.

In the same area I'm also moving the saving of tempStandard and lengthStandard into SetTempStanderState and setLengthStanderState, so the chosen unit is kept for the next start whichever path sets it. The tests here don't depend on that.